The trial-version tests reach the first turn through a hand-written sequence of boss entry, life bonus and three starting-skill picks, duplicating the flow other tests use. The achievement-stats test can also be thrown off by enemy effects. Setup should share the common flow and run deterministically.

Today the setup seeds Random, loads メインゲーム with three card upgrades, and then scripts every step itself. It waits, clicks through ボス登場 and ライフ追加, and picks the first starting skill three times with 1.5-second waits. That is the same path to the player's turn that other suites probably need, so it is better to call a shared helper that takes the wait interval. Passing "1.5" keeps this suite's pacing. The trailing "wait 3" and the seed stay as they are. I still need to confirm that the helper does the same number of skill picks.

In 体験版では実績の統計を書かない, the test asserts that a ナルシスト placed in 味方配置場所2 has power 6, which is 4 plus 2 from 自意識過剰. An enemy effect active on the board could change that number, so after 盤面へ(30) I clear enemy effects before the drag. The test should then pin down that the reserve slot's first child is ナルシスト and that its power is exactly 6.